A chunked request whose chunk-size line is eight hex digits with the top bit set, such as "FFFFFFFF", is not reported as too large. It comes out as a negative size and slips past the body size cap. Such requests should be flagged as too large like any other oversized chunk.

Today the chunk size is parsed with Convert.ToInt32 in base 16 after any ";ext" part is dropped. Base-16 parsing into a 32-bit int treats eight digits with the high bit set as two's complement, so "80000000" through "FFFFFFFF" give a negative n. A negative n is not zero, so it skips the terminal-chunk branch. It probably also fails the size comparison that sets req.BodyTooLarge, and then reaches ReadBytesAsync with a negative count. I will parse with Convert.ToInt64 so those values stay positive and large, and let the existing cap catch them. Only after that check passes do I cast to int for ReadBytesAsync. That cast is fine as long as the cap sits below int.MaxValue, which I still need to confirm. Rejecting negative values explicitly would also work, but widening keeps one cap check covering both cases.

The cap comparison and any running total that n feeds into need a look, so they compile and compare correctly with a long. Non-hex sizes still throw FormatException to the caller. Tests should check three things. "FFFFFFFF" and "80000000" must return a request with BodyTooLarge set and no read attempted. "1a;x=y" must still read 26 bytes. A "0" chunk must still end the body.